The header grid above the user columns disappears whenever none of the three group headers is Visible, including when some are only Hidden rather than Collapsed. It should disappear only when all three are collapsed, so a Hidden group header keeps the header row in the layout.

Right now the layout code checks whether `dtgHeader.Columns[0]`, `[1]` and `[2]` are each not Visible. If all three pass that test, it sets `dtgHeader.Visibility` to Hidden; otherwise it makes the grid Visible. "Not Visible" treats Hidden and Collapsed as the same thing, so a column that is deliberately Hidden still counts as gone. The header grid then vanishes even though some group is only meant to be blanked out. The fix is to test each column for Collapsed and hide the grid only when all three are collapsed. I also need to correct the comment above the check so it states the same rule.

With a mix of states, any Hidden or Visible column now keeps the grid Visible. Only the all-collapsed case hides it. A test should cover four cases: all three Collapsed hides the grid, one Hidden with the other two Collapsed keeps it Visible, all Hidden keeps it Visible, and any Visible column keeps it Visible.